In the work-program activities, scheduling quantities behaves wrongly in several ways. A one-day activity never gets its daily amount or its weekly, fortnightly and monthly totals regenerated. If all existing daily amounts are zero, changing the scheduled quantity throws a division-by-zero error. If an activity's dates shift but keep the same length, the old daily keys stay in place. The scheduled total also ignores the unit price taken from the budget line. Activities of any valid length should distribute correctly, rescale without crashing, follow their dates, and total at the effective unit price.

Right now the `CantidadProgramada` setter computes `total` from the private `precioUnitario` field. `PrecioUnitario` is the property that can return the price from the budget line, so if the field was never set, the total comes out wrong. When the total is computed from `PrecioUnitario`, it uses whichever price is in effect. I still need to check how the property resolves its value and make sure it doesn't loop back into this setter.

The distribution method counts days inclusively and currently returns when `numeroDias == 1`. That is backwards: a single-day activity is perfectly valid and should receive one daily entry plus its aggregates. The case that has no meaning is an end date before the start date, which makes the count less than one, so that is what the guard should reject. The rebuild condition compares only the number of entries and the earlier total. If the dates slide by a few days and the span stays the same, the old keys survive and `CompletaDistribuciones` sums days that lie outside the activity. Requiring the dictionary to hold both `fechaInicio.Date` and `fechaFin.Date` catches the shift. I could compare every key, but checking the two endpoints plus the count is cheap and enough for a contiguous range. This assumes the keys are stored as dates with no time part, which I should confirm in `DistribuirCantidadUniformemente`.

The proportional rescale divides by `totalActual`. When every daily value is zero but the previous total was not, that sum is zero and the division throws. Putting `totalActual != 0` into the loop condition skips the rescale and leaves the zeros as they are. Redistributing evenly instead would invent a shape nobody asked for, so I prefer leaving them.

Tests should cover: a one-day activity gets one entry and its totals; reversed dates produce nothing; a shifted range of the same length gets rebuilt; all-zero daily amounts rescale without throwing; and the total uses the budget-line price.